The float-menu option for using the mending pot and the auto-execute gizmo's label and description wrap each translation result in an explicit (string) cast. These casts are noise. The code should pass translated text directly where a string is expected, with identical in-game behaviour, so the file reads cleanly and matches how translations are normally used.

Right now, in the float-menu options and in the gizmo's defaultLabel and defaultDesc, each "LANDALIO_MP_...".Translate() call is wrapped in a (string) cast. In the failure case the cast is around the whole concatenation with failReason. Translate() probably returns a TaggedString, which converts to string implicitly. If so, the casts add nothing except clutter. The plan is to drop them and leave the keys, the concatenation order and the delegates as they are.

One thing needs checking. For the failure option, the expression "...".Translate() + ": " + failReason must still produce a type that FloatMenuOption's constructor accepts. With TaggedString's operator overloads that probably holds, and the compiler will confirm it. Nothing else changes. The job creation and the isActive lambda are untouched, so there is no behavioural test to write. The check is that the project compiles and that the menu and gizmo text look the same in game, including the failure reason after the colon.